The async proxy methods in the master and day-to-day proxies make callers pass a userState argument even when they have no use for it, so most call sites end up with a trailing null. Some of these methods, such as getReferenceDetailsAsync, getMasterDetailsAsync and getBrokCodeMasterAsync, are also defined a second time in another file of the same namespace with an optional userState. Each operation should have a single definition, and callers should be able to leave userState out. Existing callers that do pass it must keep working unchanged.

In this file each async proxy method takes userState as a required last parameter. That covers getReferenceDetailsAsync, getSearchMasterDetailAsync, ClientMasterUpdateAsync, getBrokCodeMasterAsync, getMasterDetailsAsync, getBenMasterDetailsAsync, getSubBrokerDetailsAsync and getGroupMasterDetailAsync. Each one starts its work with Task.Factory.StartNew and carries userState through for the caller. Another file in FenraTo.MasterProxy defines the same method names and parameter lists again, with userState = null. Those copies cast this to MasterService and call the synchronous method. They raise InvokeAsyncCompletedEvent only when an exception is thrown, which means a caller who hits them gets nothing back on success.

Both files are in the same namespace and both work through MasterService, so they are probably parts of one partial class. If so, the two sets of definitions have the same signature apart from the default value, and a default value does not make a method distinct. That is a duplicate member. Even if the build somehow tolerates it, having two bodies per operation is confusing, and the thinner copies report less.

Two fixes are possible. I could delete the required-parameter versions here and keep the thin copies, or I could keep the versions here and make their userState optional. I am choosing the second. The bodies in this file are documented and are the fuller implementations. The copies cannot deliver a successful result to callers, so keeping them would lose behaviour. The plan is to give userState a default of null on each method here and delete the matching copies from the other file: getReferenceDetailsAsync, getSearchMasterDetailAsync, ClientMasterUpdateAsync, getBrokCodeMasterAsync, getMasterDetailsAsync and whatever else duplicates a method here. Copies with no counterpart here, such as getKRADetailsIAsync, stay where they are. For consistency I will also make userState optional in the scrip and receipt proxy (getScripCodedetailsAsync, ScripSearchAsync, getPOAIDMasterAsync and others) and in DayToDayProxy (getDirectClientAsync, getParticularClientDetailsAsync, getIntraDayPayoutAsync and the rest). I still need to check the remaining files for other copies of the same kind.

getBrokCodeMasterAsync needs a closer look. There is already a one-argument overload that forwards to getBrokCodeMasterAsync(RecordNo, null). Once the two-argument version gets a default, a call that passes only RecordNo matches both overloads. C# prefers the candidate that needs no default filled in, so it still binds to the one-argument overload, and that overload's explicit null still binds to the two-argument one. Nothing becomes ambiguous and nothing recurses. Callers that pass userState positionally are unaffected. Callers that used a named argument "userState" keep working because the parameter name does not change.

Default values are applied at the call site when code is compiled. That is fine here because these proxies are consumed from source inside the solution. Any assembly built earlier against the old signatures would need rebuilding anyway, since the copies in the other file are going away.

For tests, I want a compile-level check that each method can be called with and without userState. I also want a check that calling getBrokCodeMasterAsync with only a record number still works. For one representative method, say getMasterDetailsAsync, a test should confirm that the completion event fires and carries the userState the caller passed, or null when the caller passed none. That shows the surviving implementation is the one in use. It also matters that the success path reports back, which the deleted copies never did.